In the ExternalViewer, removing a measure, an annotation or another scene animation takes it out of the current page's list, but what it has put in the scene stays behind. The ruler previews and annotation objects are still visible after "reset rulers" or a row's remove button, and they pile up as animations are replaced. Removed or replaced animations should leave nothing in the scene. Also, quitting the app should not throw when views that are destroyed after the controller still ask for it.

Every path that drops an animation from CurrentPage.m_scene3DModel.m_animations only edits the list. That covers removing all animations of a type, replacing one at an index, removing a chosen set, removing one at an index, and removing all of a type. It then calls ReplayCurrentPage. The replay probably rebuilds from the list, so it never reaches the objects the dropped animation created, such as RulerPreview and AnnotationAnimation instances. Those live on in the scene. I plan to call Kill() on each animation just before it leaves the list, and on the old one in the replace case before its slot is overwritten. Doing it at the point of removal is better than having the replay sweep the scene, because only the animation knows what it spawned. I still need to check that Kill exists on ModelScene3DAnimation and that each subclass tears down its own objects. Kill has to be safe on an animation that never played.

The Instance getter calls GameObject.Find("ControlerExternalViewer") and at once calls GetComponent on the result. During a quit, views destroyed after the controller still call it, Find returns null, and GetComponent throws. I will guard the lookup with a null check so the getter returns the cached reference or null instead of throwing. Callers at teardown may still need to cope with a null Instance.

The tests should assert that no RulerPreview is left after resetting the rulers. They should also assert that no AnnotationAnimation is left after removing an annotation row, and that no exceptions were recorded during the run.